The town scenario tests cover talking, feeding and a townsperson's death, but three big parts of play have no tests: adopting a child from the adoption woman and having that child succeed the mayor at retirement; the town hall visit with Mrs. Mottershead, the lumber-for-deed trade, the desk menu and the previous mayors' portraits; and hitting a story quest's boxes with the axe. These tests are wanted. The suite shares one town, so the tests must still run in their intended job-number order, with the quest test last because it leaves the mayor far out of town.

All the tests in this class share one town through the fixture, and the custom orderer runs them by method name using ordinal string comparison. That works only while the job numbers sort correctly as strings. With names like J23, J30 and J33 next to the existing J9 test, ordinal order puts "J9" after "J33", because '9' sorts after '3'. The J9 death would then happen after the quest test has run the mayor out of town, and the talks that are meant to mourn it would come too early. So the orderer has to sort by the number itself. I'll parse the digits between the leading J and the first underscore as an int. This relies on every test name having the form J<number>_…. The three new tests follow it, and the existing names probably do too, but I still need to check each of them, because IndexOf returning -1 would break Substring.

The food test already has inline code that waits for the tool tray to come back and opens the inventory by its pull tab when the icon isn't on the tray (icon y above 100). The adoption papers and the axe need the same thing. I'll move that code into a helper that returns the icon's screen point and call it from all three places, so the food test's behaviour stays the same.

The adoption woman and the quest boxes can be off screen. For the woman I'll drag the map: the finger moves opposite to where the camera needs to go, measured from a point 30 ahead of the camera, in steps of 300 pixels across the screen centre. I'll give up after 40 drags with the target in the message so a failure is easy to read. The boxes are far off, so dragging alone won't get there. I'll run with double taps toward them until the player is within 40 units, again capped at 40 runs. Each run picks the first spot that is walkable and on screen, trying angles that fan out from straight ahead and distances from 20 down to 3. If no candidate qualifies, First throws, which is a clear enough failure. A tutorial panel can pop up during the run, so each run closes it.

For adoption, I'll find the papers' slot in uiIconID, tap the papers, and tap the child on the adoption screen. Then I'll check childAdopted and adoptedChild, that the papers are gone from the inventory, and that the woman is inactive. After a couple of runs the child should be in FOLLOWPLAYER and close to the mayor. Talking to the child should give GO_PLAY. To get to retirement I'll move bornTime back 42 years, at 28800 seconds each, so the age reads 60. I'll set pTimeOfDayMinutes to -1 so the next clock minute checks the age. Then I'll expect the successor menu and the retire Swrve event, confirm with a tap on the button's pixelInset, and pick the successor. At the end the HUD name should be the child's and childAdopted should be false.

For the town hall, I'll add the lumber the tutorial asks for (getTotalLumberNeeded) before going in. After Mrs. Mottershead's dialogs the lumber total should be zero and a deed should be in the inventory. Tapping her again gives the salary dialog. A tap behind the desk should open the town hall menu. The portraits menu should show the current mayor's name. Leaving means standing up, stepping toward the exit until it is on screen (at most 8 steps), and tapping it.

The quest test assumes quest 0 is at phase 0. I'll take the axe in hand with retried taps, drag the boxes into view, and double tap them until the axe is pending or swinging. After that the phase should go up, the boxes should be inactive, and a "You found the" label should show.